The filtering of a GOING step's actions depends on a helper whose name says nothing and whose rule for deriving the step's "stem" is unclear. The stem should plainly be the step's display label with the trailing " · G" marker removed, matching how step display names are formatted. Notes should also have their "(Step n)" references rendered the same way step numbers are displayed elsewhere. Both help GOING steps and their notes read consistently and make the code easier to maintain.

Right now GetGoingStepActions gets its stem from azh(goingStep). That name is unclear, and I can't tell from this method what rule it applies. The stem matters because StepActionFilter uses it to choose which of goingStep.actions to keep and to build names of the form "stem (text)". If the stem doesn't match what FormatStepDisplayName shows, actions come out with the wrong names or get filtered wrongly. The curried formatter passed to InvokeFast has the same kind of vague name, StringCurryStage. I'll rename it to something that describes what it does; the "%s (%s)" format stays the same.

I'll write the stem rule directly. If displayLabel ends with " · G", which is four characters, compared ordinally, I take the substring without those last four characters. Otherwise I return the label unchanged, so a step without the suffix keeps its full label. I'm choosing ordinal EndsWith over a culture-aware check so the result never depends on locale with the middle dot. A label that is exactly " · G" gives an empty stem, and I'll accept that.

For notes, I'll add a helper that runs Regex.Replace over "\(Step (\d+)\)" and passes each match to StepNumberFormatter.Invoke. That reuses the existing formatter instead of copying its logic. It only matches the exact "(Step n)" form with a single space and decimal digits. I need to confirm that StepNumberFormatter.Invoke fits the MatchEvaluator signature, and the callers that actually rewrite note text probably live elsewhere. Tests should cover: a label with the suffix, a label without it, action naming when text is present and when it is absent, and note rewriting with zero, one and several references, plus near-misses such as "(step 3)" that must stay unchanged.